In the image decoder's animation loop, the local that holds each frame's delay is called `ticks`, but it holds milliseconds after conversion. The name misleads anyone reading or changing the delay math. Rename it so the name matches the unit, without changing what the code does.

The frame loop in `ImageDecoder` works out each frame's delay. When `AnimationTicksPerSecond` is positive, it computes 1000.0 times `AnimationDelay` divided by `AnimationTicksPerSecond`. Otherwise it falls back to 100. It then clamps the value to 20..10,000 and passes it to `TimeSpan.FromMilliseconds`. That value is already in milliseconds, as the comment above it says. Calling it `ticks` suggests a raw tick count, which is the very thing the code has just converted away from. A later reader could easily apply the tick-rate conversion a second time.

Renaming the local to `milliseconds` fixes this and leaves the expression, the fallback and the clamp alone. I could move the clamp into the declaration, but keeping it inline makes this a pure rename. The comment needs no edit. Behaviour is unchanged, so no new test is needed. An existing check that a delay of 10 at 100 ticks per second gives 100 ms, and that missing rates fall back to 100 ms, would still hold.